The two disabled async members in this CTCLogic file, UpdateListOfCellValues and UpdateCalculationGroup, have guard comments that mislabel them. They imply the code is waiting to compile and that the copies in the numbered sibling files are equivalents. Maintainers need each comment to say which copy is actually built, or why neither copy can build. Otherwise someone may re-enable the wrong one.

Both members sit under #if NOT_YET_COMPILING. Each comment says the member runs through RenveFenUtilities.RunLongRunningCode, which exists nowhere, and points to a copy in another file: CTCLogic.24.cs for UpdateListOfCellValues, CTCLogic.21.cs for UpdateCalculationGroup. For UpdateListOfCellValues the label is wrong. CTCLogic.24.cs is the copy that gets built, so this one is an alternate version. I want OTHER_VERSION as the guard and a comment naming the built file, which matches how the RTCLogic files already mark their alternates.

UpdateCalculationGroup is different. Its sibling in CTCLogic.21.cs is also listed out, and it belongs to another program's proxy and logging layer. It relies on InitHelper.Create*Proxy, the CalculationItemLogic and CalcCommentLogic loggers and LogLogic.WriteToChangeLog, which exist nowhere. Neither copy builds, so NOT_YET_COMPILING stays and I only make the comment fuller. Only comments and one symbol name change, so compiled behaviour stays the same. I still need to confirm that OTHER_VERSION is never defined for this project, so that renaming the guard pulls in nothing.